The Cylo enemy measures its distance to the player ship wrongly. The figure only comes out right when the ship sits at the origin, so anything that uses that distance misbehaves elsewhere. The distance should be the true straight-line separation between the two.

In EnemyCyloFSMotion, ssCyloPlayerDistance is the square root of the squared sums ssCyloXpos + PlayerControl.playerXpos and ssCyloYpos + PlayerControl.playerYpos. Adding the coordinates gives the enemy's distance from the mirror image of the player through the origin, not its distance from the player. The value is then truncated into ssCyloPlayerDistanceInt, which the state machine probably uses to decide when to act. So both values are only right when the player is at the origin. Nearby behaviour probably fires in the wrong places, or never fires at all.

The fix is to subtract each player coordinate from the matching Cylo coordinate, which gives the Euclidean distance. Squaring removes the sign, so the order of subtraction does not matter. Vector2.Distance would also work, but keeping the same Mathf form changes the least. A test should place the player and the Cylo at known non-origin points and check that both distances come out right, including when the two are at the same spot, which should give zero.